Two commands in the order window's menus have no tests: the item proposition and adding stock items to the calculation. Nothing checks that the proposition lists the sheet and the bar each cutting plan needs. Nothing checks that loading stock takes only the unblocked items of the order's materials and that the optimiser can then use them. Either could break without notice. I want UI tests for both. Setting up stock items and clicking the order window's menu items should also be easier, because each test now repeats that boilerplate.

The order-window tests build stock with the static Item helper, which writes an item element for the service. It always writes "False" for blocked, so no test can store a blocked stock item. The one test that needs stock opens a FreeOptimizeSoapClient, calls SaveItem, aborts the client and calls main.LoadItems by hand. It also reaches toolStripMenuItem7 through reflection with BindingFlags.Instance | NonPublic and calls PerformClick. Both routines will be needed again, so I'll pull them out before adding more tests.

I'll give Item an optional blocked parameter, defaulting to false, and write its value straight into the element. Existing calls stay unchanged, and a test can mark one item as blocked. AddItems takes any number of item strings, saves each with the main window's session and the test account, aborts the client and reloads the items, the same steps the program takes at start. Click looks up a private menu field on frmOptimizeOrder by name, performs the click and calls Application.DoEvents so windows opened by the command have a chance to appear. I'm keeping the reflection instead of making the fields internal because the tests already use it and the form's designer fields should stay untouched. The existing excluded-item test becomes shorter with these helpers and should behave the same.

The first new test optimises an order with MDF panels and a beam, closes the cutting plan, and runs ToolStripMenuItemItemProposition. Then it reads the listViewItems rows of the frmItemProposition that opened. I'll compare a fixed set of sub-item columns, 2 to 7 and 9, joined with spaces. I expect one sheet row, "1 Plaat 2800 2070 18 MDF Inkoop", and one bar row, "1 Lengte 5400 70 44 VUREN Inkoop". Comparing only those columns keeps the test independent of columns whose contents I don't want to pin down. Two rows in a fixed order cover "one line per plan" for both panel and length parts. The 5400 bar probably comes from defaults in the Beam helper or the master data, and that still needs a look before I rely on it.

The second test stores a blocked 2440 MDF sheet and an unblocked 2000 one, opens an order with a 1800 by 900 MDF panel, and runs ToolStripMenuItemloadItems. The command shows a dialog, so I'll answer it OK through the existing Answer timer. After the click, the assertion that the timer is no longer enabled shows the dialog really appeared and was answered. The vendor items should then have lengths 2800 and 2000, in that order. The 2800 is probably the standard sheet the order already has. The blocked 2440 must be missing. An optimisation then has to place the part on one of those two sheets. That checks that the added stock actually reaches the engine.

The edge cases are the blocked flag and the material filter. An item on a different material would also test the filter, but the blocked item already shows that loading is selective. The optimiser's choice between the two sheets isn't fixed, so I'll assert membership, not a single length. Each test closes the windows it opens, the cutting plan or the proposition, so later tests don't find stray MDI children and break the Single() lookups.

Other files in the test project are changing too: a fixture now starts its own server and builds orders itself. These tests depend only on server.Url, main.sesionid and MainWindowTests.Account, so they should be unaffected.